The timeout passed when constructing STM_API or EvneRexAPI has no effect: the transports keep their own fixed read wait no matter what the caller asks for. Callers who need quicker failure detection, or more patience on slow links, should get the timeout they configure.

Right now STM_API and both EvneRexAPI constructors accept a timeout parameter with a default of 8, but they never pass it to APIBase. APIBase asks TransportProtocolFactory for a transport with only the port and baud rate 9600. TcpTransport then hardcodes ReadTimeout to 5000 ms, with a comment saying it matches SerialTransport's wait. So the argument is silently dropped. I'll thread an int timeout through APIBase and CreateTransportProtocol into both TcpTransport and SerialTransport, in seconds, and convert to milliseconds at ReadTimeout. TcpTransport gets a default of 5 so that direct construction keeps today's wait. SerialTransport's constructor needs the matching parameter, and I still need to look at how it waits for bytes so that it honours the value. InMemoryTransport is left alone.

The test should show that a short timeout really takes effect. I open a serial STM_API with timeout: 2 and send CLOSE, which yields NO_BYTES. Then I assert that the elapsed time falls between 1.5 and 4 seconds. That range is wide enough to absorb scheduling jitter, but it would fail if the old fixed wait were still being used.